The bonus game spinner test builds its own spinner by hand: a bare object with made-up icons, five loose sprite renderers and no animator. It proves nothing about the spinner the ladder really shows. The test should use the spinner as it comes in the bonus game dialog, so it checks what players actually see.

Today BonusGameSpinStopsOnThePickedGameAndNamesIt creates an inactive "Spinner" GameObject. It adds a BonusGameSpinScroller, wires it through PlayerHost.GameScenes.Wire, fills Info with blank icons for every BonusGame.Kind, and makes five separate SpriteRenderers that are not part of any strip. Only then does it activate the object. That setup is in the test and nowhere else, so the real dialog's spinner could lack Info, displayers or an animator, and the test would still pass. The fix is to move that setup into the player host, where the dialog's parts get built. The spinner then gets an Animator companion, Info, a "Strip" scrollable with five "Icon" displayers under it, and a spin clip that fires GameSelected. The dialog also gets its "Play" button.

With that in place, the test loads the BonusGameDialog resource and takes its Spinner, the same way the ladder shows it. It sets SelectedGame as before. The remaining assertions about spinning and stopping stay as they are. A separate test drives the ladder to the series-7 bonus game and checks three things: the play button stays disabled while the spinner turns, the middle displayer and the name match the picked game, and Yes starts that game.